The building identifiers for island tiles still carry the old "ixnenex_" prefix: market, trade guild, post office, mines, quarries, statues, water tower, botanical garden and the rest. This prefix is also used in faction keys, tile loading, tutorial gating, quick navigation and translation lookups. The project now uses the "coldwild" name, and the stale prefix is confusing. It also breaks consistency with data and assets named under the new prefix. Every building type string, and every key built from one, should use "coldwild_" instead, while each building behaves exactly as it does today.

IslandTileStruct holds one public const string per building kind: MARKET_IDENTIFICATOR, GUILD_IDENTIFICATOR, STONE_QUARRY_IDENTIFICATOR, the four GRIETTE_STATUE_* values, BOTANICAL_GARDEN_IDENTIFICATOR and so on. Each value is a literal starting with "ixnenex_", such as "ixnenex_tradeguild" or "ixnenex_sand_digging". getFactionKey compares buildingType against GUILD_IDENTIFICATOR and, on a match, returns a hand-written "ixnenex_tradeguild_" plus the biome. That literal repeats the guild identifier instead of reusing the constant. For SHIP_SHOP_IDENTIFICATOR it returns the constant itself.

The problem is only the name. The old prefix is baked into these values, and the same strings are written out again as literals elsewhere. IslandMapStruct switches on the buildingType it reads to pick the tile struct subclass. BuildingInteractionIcon gates tutorial steps on the fuel depot, post office and trade post, and checks for the wisemen and the huge fish. MapQuickNavMenu looks up griette statues, the lighthouse, the shipwreck and others. If I change only the constants, those comparisons silently stop matching. A tile would then fall through to the wrong struct, or a tutorial gate would block the player.

The code offers another route: replace every scattered literal with a reference to the IslandTileStruct constants, so the prefix lives in one place. That would be cleaner. It would also turn a mechanical rename into a refactor across many files. Some strings are not constants at all, such as "ixnenex_griette_statues" in MapQuickNavMenu. So I rename each value in place, suffix unchanged, and change the matching literals in the other files in the same pass. The getFactionKey literal becomes "coldwild_tradeguild_" to match GUILD_IDENTIFICATOR. The pool manager class is renamed to ColdwildPoolManager alongside, for the same reason.

Several places key data off these strings, and all need a look. Translation tables probably use building types as keys ("coldwild_hugefish" goes straight to TranslationHandler.Translate), so their entries must be renamed too. Faction data keyed by the tradeguild-plus-biome string has to follow getFactionKey. Prefabs, sprites or config files that load by building type may also depend on the prefix. A project-wide search for "ixnenex" should come back empty when I'm done, apart from anything deliberately kept.

Saved sessions are the edge case I worry about most. IslandMapStruct reads buildingType from a reader and switches on it. Any existing save written with "ixnenex_" values would no longer match a case under the new names. I need to check how unmatched types are handled there, and whether shipped saves exist that must keep loading. If they do, that needs a handling decision before release; I shouldn't discover it afterwards. Map definition data that feeds these types also needs checking.

A test should pin down three things. Every *_IDENTIFICATOR and APPLE_GROVE_IDENTIFIER constant starts with "coldwild_" and keeps its previous suffix. getFactionKey returns "coldwild_tradeguild_" followed by the biome for a guild tile, and SHIP_SHOP_IDENTIFICATOR for a ship shop. Finally, a round trip through IslandMapStruct's write and read produces the same tile subclass for each building type, which catches any case label left out of step with the constants.